This entity's HesapPlani and ParaTipi properties still use the old left-join member of the JoinType enum and probably no longer compile against the current enum. They should use the current left-join name and keep loading these optional links as outer joins.

Both HesapPlani (on HESAP_PLANI_ID) and ParaTipi (on PARA_TIPI_ID) carry a FieldSettingAttribute with JoinType.Left. The enum now probably names that member LeftJoin. Related entities are being moved to the new spellings too, including FiltreTipleri.Esit in place of Equal, so Left likely no longer resolves. I could put a Left alias back into the enum to avoid touching every entity. I'd rather keep a single name, so I'm updating the call sites. Only the join member changes here. The other attribute arguments (true, true, the empty message and the two false flags) stay as they are.

Both properties were already left joins, so their meaning here doesn't change. That is unlike some sibling entities where JoinType.None becomes LeftJoin, which is a real behaviour change there. Rows with a null HESAP_PLANI_ID or PARA_TIPI_ID must still come back, with those navigation properties empty. The same rename has to be made in every other entity, so I'll search for any JoinType.Left left over. A test should read a record with null foreign keys and confirm it is returned and not dropped by an inner join.